Model classes in the NSX policy bindings treat two instances as unequal when they carry the same extra JSON properties but hold them in different objects. Equals and GetHashCode should compare those extra properties by content. That way deserialized models with identical unknown fields compare equal and hash consistently in sets and dictionaries.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference check, and the comment above it admits it: two instances with extra properties are equal only if they share the same cached object. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two objects deserialized from the same payload compare unequal whenever the payload has unknown fields. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps Equals and GetHashCode consistent, and I don't have to build a dictionary comparison by hand.

The outdated comment goes away. I'm leaving the existing `AdditionalProperties != null` guard in GetHashCode as it is, though I still need to check how that getter behaves when the extension data is null. The same replacement has to go into every model class that has this pattern. A test should deserialize two instances from identical JSON that includes unknown fields, then assert they are equal and have equal hash codes. It should also check that differing extra values make them unequal.